Knockback on a walking character barely shows. The horizontal push from the knockback is wiped out on the next frame, because walking velocity is reapplied every Update. The character should actually be shoved sideways and keep that motion until it lands or hits something, so hits feel meaningful.

Right now the knockback method zeroes horizontal velocity, keeps the vertical part, and calls AddForce. Every Update (skipped only for a Static body) then sets rb.velocity to the walking velocity with the current y. So any horizontal push lasts at most one frame. The existing comment even says the push only lasts until the next Update overwrites x. That overwrite is the cause. I could scale the force way up, but the next Update still resets x, so only the vertical part would really show. I'd rather pause the overwrite. I'll track a knockedBack state, set it after the force is applied, and skip the velocity assignment in Update while it holds.

To end the state, I'll clear it at the very top of OnCollisionEnter2D, before the useJump early return, so any contact ends it whether or not jumping is in use. When the body is kinematic, AddForce has no effect, so I'll set the flag to !rb.isKinematic. That keeps a kinematic character from losing its movement for nothing. One edge case: if the pushed body never touches anything, walking input stays ignored. A test should confirm three things. The x velocity persists across frames after knockback. Control returns after the next collision. A kinematic body keeps walking normally.